When adding a product to the cart, the stock limit comes from the wrong stock figure, so the "not enough stock" block and the stock copied into the cart line can be wrong. A new view also starts out reporting a non-empty cart. Both should reflect reality.

In the add-to-cart path, the view model compares `cartItem.Quantity` against `product.Stock` and rejects the add when quantity is at or above it, or when stock is zero. It also copies `product.Stock` into the new cart entry. The product's `GetStock` is probably the figure that actually reflects what can be sold, while `Stock` probably is not. So I switch both the comparison and the copied value to `GetStock`. Fixing only the check would leave the cart line holding a different number from the one it was validated against. The `>=` and `== 0` conditions stay as they are.

Separately, `_isCartNull` defaults to false even though the cart starts empty, so any binding on it probably shows the wrong state until the first change. Initialising it to true fixes that without extra refresh calls.

A test should pin down three things. A product already in the cart whose `GetStock` is zero is refused. Adding stops once quantity reaches `GetStock`. A fresh view model reports an empty cart.